The field-dispatch methods in the generated message classes are hard to read. Every switch label and every field-id comparison carries an `(int)` cast on a literal that is already an int, and the spacing of these casts varies from file to file. Please strip this noise so the dispatch logic is easy to scan and review. Behaviour must stay exactly the same.

Each accessor in this class switches on `fieldId % 10`: the getter, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each one routes the single field, `adServerInfos`, through `case (int) 5` and then checks `fieldId == (int) 252895`. Both literals are already `int`, and `fieldId` is an `int`, so the casts do nothing at compile time or at run time. The spacing also drifts between `( int ) 5` and `(int) 5`. I will write plain `case 5:` and `fieldId == 252895` in all five methods. The switch-on-last-digit structure and the bodies stay as they are.

I considered going further and collapsing the two-level dispatch into a single switch on `fieldId`. That would change the shape every generated class shares and would touch the comments that explain the last-digit rule, so I will leave it. The same cast cleanup has to go into the sibling classes, which use other field ids and other cases, and probably into more files. A test should pin down that 252895 still resolves in each accessor, and that an id sharing the last digit 5 but not equal to 252895 still falls through to the default path.